Asset files next to the executable, such as the spotlight and cursor images and the custom cursor, are found today by gluing a hard-coded backslash and the file name onto the executable's folder. The wanted outcome is paths that come out right however that folder is written. Also, the bare name Font in this file should be unambiguous, so it builds cleanly alongside the Direct3D namespaces.

Right now LoadSpotLightexture, LoadCursorTexture and LoadCustomCursor each build their file name as exePath plus a literal "\\_effect_…" suffix. That only works if exePath has no trailing separator. If it does, the name ends up with a doubled backslash. It also ties the code to one separator style. I'll switch all three to System.IO.Path.Combine(exePath, name). Combine adds a separator only when one is needed, which is cleaner than trimming by hand, and it matches how the other files are being changed: the particle texture, the ini reader and writer, the slide export and the SideShow paths. One caveat: if a name ever began with a separator, Combine would treat it as rooted. None of these names do.

The file also imports both System.Drawing-related code and Microsoft.DirectX.Direct3D. Both define a Font, so a bare Font is ambiguous. I'll add an alias, using Font = System.Drawing.Font, the same one MainForm gets. Direct3D fonts then have to be named in full, as the field declarations already do. A test should check that each asset path resolves to the same file whether or not exePath ends in a backslash.